The debug time commands (setting time scale, hour and minute, month and day, and toggling the game-time pause) cannot be run from the in-game Quantum Console, because the console does not pick them up. Testers need them available from the console while playtesting.

Right now TimeCommands holds private static methods: set_time_scale, set_time, SetDate and PauseGameTimeToggle. They already do their work through TimeManager and PauseController. Nothing marks them, though, so the Quantum Console does not register them and they cannot be called. The fix is to put the Command attribute on each one. The other command classes get the same treatment: some use the bare [Command] and some the fully qualified QFSW.QC.Command. The file probably already imports the QFSW.QC namespace, so the short form should work, but I should check the using directives. I will leave the mixed naming (snake_case for two methods, PascalCase for the other two) alone. Renaming them would change the command names testers type.

Default parameters matter here. The minute argument of set_time defaults to 0, so the console should allow it to be left out. A check should confirm that all four commands show up in the console and that set_time still works with a single argument.